In DlgAssistent, the context menu of a cost assistant's item list has an "Alle löschen" (delete all) entry. Its enabled state is never updated when the menu pops up, even though the neighbouring entries such as Prozent, Edit and Delete are updated. So "Alle löschen" does not reliably follow whether the list holds any items. It should be enabled exactly when the list has items. The M13 maintenance test should also cover the full round trip: add an item through "Absolut...", check it is saved, then delete it again with "Alle löschen".

The control's popup handler sets a virtual state for each menu entry before it calls SetMenuItemState. OnProzent depends on Current, and OnEdit and OnDelete depend on CurrentItem. OnDeleteAll is missing from that list, so its state never reflects the list's contents. The fix is one more SetMenuItemStateVirtual call for OnDeleteAll, based on lvItems.Items.Count being zero or not. I base it on the item count, not on the current selection, because "delete all" needs nothing selected. It makes sense whenever there is at least one item. The count has to be read inside the popup handler so it is fresh each time the menu opens. An empty list gives state 0.

For the test I extend CostAssistantIsCreatedForTheCostType rather than add a new test, because it already creates the "Kauf Wohnung" assistant. I take the XContextMenu from lvItems on the UI thread. I answer DlgKostenItemDefault by filling tbBezeichnung with "Notar" and clicking pbOk, then trigger OnAbsolut. The database check looks for the assistant's Content matching "%Notar%". That confirms the item was stored with the assistant, not only shown in the list.

Next the test pops the menu up again and asserts OnDeleteAll is enabled, which covers the new state logic. It then clicks the entry and asserts the Content no longer contains the item. Doing Popup before reading Enabled matters, because the state is only computed in the popup handler. I assume deleting all items saves straight away and asks for no confirmation. That needs a look, since an unexpected dialog would block the test.